When the mobile inventory flag is on, the value difference for an item counted as zero comes out negative. For example, book value 1500.00 gives -1500.00. That does not match the result list, which shows book minus counted. WarRoznica should carry the same sign as the result list.

Right now, when vJestInwMobilna.Tak_Nie_P is true, the code sets WarRoznica.S_Kwota to the negated WarKs.S_Kwota. The comment calls this "counted minus book". With WarSp at 0, that gives -1500.00 for a book value of 1500.00. Judging by its context, the quantity difference IloRoznica seems to be set as book minus counted. So the value field is the only one using the opposite convention, and that is why it disagrees with the result list. The fix is to assign WarKs.S_Kwota directly, with no negation. WarSp is taken as 0 in this branch, so book minus counted is just the book value. I also rewrite the comment so it states the new convention and example.

I should check whether any code downstream flips the sign again or depends on the negative value. Summing or reporting code would double-correct if it does. A test should set the mobile flag, use WarKs 1500.00, and expect WarRoznica 1500.00. A second case with the flag off should confirm this branch leaves WarRoznica alone.